The news headline script breaks on some articles. When a news subject contains spaces, the tooltip shows only its first word. When a subject or title contains a quote or an apostrophe, the generated `document.write('...')` call can stop working, so the list never appears on the embedding page. Both outputs have this problem: the `<ul>` list and the line-by-line list with the orange marker. Every headline should render with its full subject as the tooltip and its exact title as the link text, whatever characters they contain.

Both branches build anchor markup and hand it to the browser inside `document.write('...')`. The href and target values already go through `JsAttribute`. The subject, however, is concatenated as `title=` followed by the raw text with no surrounding quotes. The title text is dropped in raw between the tags. An unquoted attribute ends at the first space, so a multi-word subject gets truncated and the rest leaks into the tag as junk attributes. An apostrophe in either field ends the single-quoted JavaScript string early, which breaks the whole emitted script. A double quote can also cut into the attributes.

The fix is to quote the title attribute and to pass both the subject and the title through `JsAttribute`, in the `DataTable` loop and in the `sqlReader` loop alike. I'm reusing `JsAttribute` instead of writing a second encoder because it is already the routine applied to the neighbouring href and target values. That keeps all three fields escaped the same way for this HTML-inside-JS-string context. Escaping only the apostrophe, or only adding quotes, would fix one symptom and leave the other.

I still need to confirm what `JsAttribute` actually encodes. If it HTML-encodes, entities such as `&amp;` in link text will display correctly. But text that is already stored encoded would probably show double-escaped, so I should check how titles are saved. Empty subjects simply yield `title=""`. Newlines inside a subject must not break the JS string either. A test should render both outputs for rows whose subject and title contain spaces, an apostrophe, a double quote, an ampersand and a line break. It should check that the script still runs, that the full subject appears as the tooltip, and that the visible title matches the stored text.